In the exclusive-equipment upgrade view, clicking an empty material slot reacts as if the slot were live and closes the material panel. In NGUI a disabled collider takes no click, and empty slots should behave the same. Clicking a filled slot should still work.

The test scenario shows the bug. With two gear items in Data.equipItems, I open Panel_ExclusiveEquipment with UpdateInfomation(gear) and press btn_qianghua. That probably leaves most of equipItemList empty. A click on equipItemList[8] should then leave panel1 open, and one on equipItemList[0] should close it. Today the click on slot 8 probably still reaches its handler, which closes panel1. So the UI click routing most likely ignores whether the target's collider is enabled.

My fix goes into the click dispatch, not into each slot's handler. In NGUI a collider that is off takes no click, so dispatch should check for that, and every widget then gets the rule for free. I still need to check how the test Click helper resolves "equipItemList[8]" and whether it goes through that same dispatch path. The test pins both sides: the empty slot does nothing, and a filled slot still closes panel1.